Several form controls have names that don't match their purpose. The estate-value box is called countTextBox, the base-value display searchTextBox, the radd option firstOptionRadioButton, and the zoom buttons edit/add/remove. Rename them to reflect their real roles so the form code reads correctly.

The field names mislead anyone reading the solving code. ValidateInput parses countTextBox.Text, but the error it shows is about the estate (tareka) field. The clearing block blanks searchTextBox, which actually holds the usl that GetUsl returns. firstOptionRadioButton is the button enabled and clicked when IsRadd is set and IsAwll is not. editButton, addButton and removeButton are probably the zoom controls on the viewer panel. I'll rename them to tarekaTextBox, uslTextBox, raddRadioButton and zoomFitButton, zoomOutButton, zoomInButton. That is clearer than only adding comments, because the names show up wherever the controls are used.

The rename has to cover the field declarations, the designer's creation and Controls.Add calls, and every use. That includes the MawareethProblem constructor, the radio-button branches, SaveViewerAsXml and the two spots here. Event-handler hookups and any resource keys tied to the old names still need checking. Behaviour should not change. A build plus a quick solve, clear and save round-trip is enough to confirm that.